VAT rates read from receipt positions come out shifted by one letter. VatNo "1" should mean rate A (23%) and "2" rate B, but today "1" shows as B. The window grid and the XML export both report the wrong rate per product, which misleads anyone analysing sales by VAT rate.

The converter takes the first character of NationalBaseDataRcptPositionCommon.VatNo and maps it to a letter by subtracting '0' and adding 'A'. That treats "0" as A, so the usual "1" becomes B and "2" becomes C. The fiscal data numbers rates from 1, so the offset is wrong by one. I keep the one-character mapping and only change the base to '1'. I won't build a lookup table, because a plain offset stays consistent with how the letter is formed now. An empty value still throws, as the comment says. The comment's examples need updating to "1" gives 'A' and "3" gives 'C'.

Tests should pin the letter at both outputs. In the window, the daneTowarow grid's second column should read A for Kawa ziarnista and B for Masło śmietankowe. In the XML export, the itmvat for Masło on the first receipt should be B.